The main form's connection and communication code no longer builds against the current TeldaNix configuration libraries. Several namespaces it imports have gone, and the engine, bundle, signature, window, upgrade-status and error enumerations it uses have been renamed or reorganised. The form must compile again and keep its behaviour under the new names. That behaviour covers the connect/disconnect toggle, the remote panel upgrade flow, connectivity error reporting, customer-default commands and test-mode callbacks. Until this is fixed the application cannot be built, so no other work on it can ship.

Right now the connect toggle switches on engine states named Open, Closed and Initializing. The remote upgrade flow checks and sets upgrade states called Init, WaitInMs, ConnectError and SMSCancel. Bundles are built with directions Write and Comm and destinations GPRS_SMS and Panel. Panel families are recognised by signature names such as Lightsys, LightsysT, Lightsys2, Lightsys2NG and Spectra. None of these names exist in the current engine and data libraries, so every such reference breaks the build. Several using directives also point at namespaces that are gone, including the GPRS provider, communication package, LogicAgility API and reports namespaces. I drop those directives. Nothing that remains in the file needs them.

The job is mechanical but needs care: each old member has to be matched to its current counterpart. The engine status maps cleanly. Open becomes Connected, Closed becomes Disconnected, and the stop-the-timer branch moves to Paused. Sending the upgrade file name now uses Send towards CommunicationInternal. The firmware command bundle uses SendTransaction towards the same destination. The customer-default bundle goes out as Send to Screen, and it keeps Sorting off so the items stay in order. The test-mode callback routes on IntegrationTesting, and the General window check becomes FrameOwnerWindow.

Upgrade status is harder. The new enumeration offers Start, Failed and CancelByUser. Abort from the dialog maps to Failed and Cancel maps to CancelByUser. Both the "requested" check and the value set after the commands are dispatched end up as Start. The old code moved to a distinct WaitInMs at that point, and the comment still says the timer starts in WaitInMs. So the timer handler's reading of this state needs a look before I rely on it. The same goes for the signature tests. The panel families collapse onto RP432, RP432MP and RP512, so the direct-link-only clause repeats RP432 several times. The result is logically just one value, and whether other current signatures belong there is still open.

For error reporting I stop casting integers from Globals.Errors. NotifyConnectivityError now returns typed tagErrorId members. Unknown is the default, so unmatched engine errors still fall through to it. SystemGeneralError maps to Engine_DeviceGeneralError, CouldNotOpenDirectPort to Engine_OpenFailed and DirectPortNumberNotValid to Engine_DeviceWriteError. PanelNotResponding maps to Engine_Timeout and CommandNotSupported to Device_CommandNotSupported. Typed members are better than casts from a separate constants table because the compiler then checks them. The neighbouring forms are moving the same way: they compare tagStatus.Connected, use Operational and NotReady window statuses, and cast LastError.Id to int where they compare it to raw numbers.

I could alias the old names or add shim enums in the libraries. That would hide the drift and leave two vocabularies side by side, so I update the call sites directly in this form and its sibling partial files. Other files in the project probably still hold old names and need the same sweep. I also want to check that DisconnectComEngine and the connectivity types Direct and IP still behave as before, since the toggle and upgrade gating lean on them.

Tests should pin down several things. The toggle should disconnect when the status is Connected and run the connect path when it is Disconnected. Each agility error should map to its intended tagErrorId, and an unlisted one should yield Unknown. Abort and Cancel from the dialog should set Failed and CancelByUser respectively. The upgrade bundles should carry the expected direction and destination. The customer-default bundle should keep Sorting false. The timer's handling of the post-dispatch upgrade state deserves its own test once I confirm what it expects.